When someone picks the "User" language from a user dictionary and later deletes that dictionary, the next start should not leave the game set to a language it cannot load. It should fall back to English, and the Options screen should still open and work without errors. The test for the user dictionary should check this case as well. Running the real game from typed commands should be easy to reuse across test classes, because other tests now need it too.

Today the test in OptionsTests that covers the user dictionary builds its own ProcessStartInfo. It runs "dotnet Player.dll" with the data path variable set and LANG=C, pipes in commands, and reads stdout. It only covers the happy path: the dictionary exists, "User" shows up, gets applied, and the option button reads "Settings!". If that dictionary file disappears, the saved choice is still Language.User. The options loader in OptionManager would set Trang.selectedLanguage to User even though Trang.isLoadedUserDic is false. That probably leaves the Game options page unable to show or apply the language cleanly.

The fix belongs where the saved setting is turned into Trang.selectedLanguage. After the saved value is read, if it is User and no user dictionary loaded, it becomes English. I prefer this to guarding every place that reads the language. It keeps the saved file as it is, so the game stays on English until a dictionary comes back. I still need to confirm that nothing else reads the raw saved index before this point.

Launching the player process is now wanted in other test classes as well, for example the mission load test that clicks a save label. So I move it into a protected Play(commands) on GameTest, which returns what the game printed. The test then becomes two runs. The first is the existing flow. The second deletes UserDictionary.txt and plays "click Options, click Game, show". It asserts that the language label reads "English", that #ApplyButton is on the screen (so the page fully built), and that no "Exception" text was printed. Reusing the same dataPath between the runs is the point, because the saved "User" setting has to carry over.